The geoscape save/load test sequence (save_game, the save dialog with overwrite, delete, load, quicksave/quickload) waits a fixed number of frames after each step. Saves and loads spread their work over frames by real time, so those waits are guesses. On a slow or loaded machine the next step can run before a save or load has finished, and the test fails or asserts on incomplete output. Each step should wait until the operation it started has actually finished, the way a user would, so the test is reliable on any machine.

Right now the test sends one long Run with "wait 30" after each save_game and after confirming the overwrite, and "wait 90" after each load. Its assertions then check the combined output for the overwrite dialog and the WriteSavegame/DeleteSavegame log lines. Saves and loads are paced by real time, not frames, so a fixed frame count can fall short. The frame waits also encode timing that has nothing to do with what the test checks.

The session already has RunUntil, and the Saves test uses it to wait for the "Accessing first.zsav in mode Write: completed successfully!" line. I want it here to take the commands to run plus the log marker to wait for, so each phase reads as "do this, until that". The tactical and mission tests need the same change. For saves the marker is the write-completed line for first.zsav, second.zsav, second_1.zsav and quicksave.zsav. For loads it is "Geoscape UI State: VehicleSelected", which shows the reloaded geoscape has settled. I concatenate the outputs so the existing Contains assertions on the whole transcript still work unchanged.

One edge case is that a freshly loaded geoscape ignores keys until its curtain lifts, about half a second after it starts. So after the load finishes I keep a short "wait 20" before "key f5", and I note why in a comment. The short "wait 3" steps between UI clicks stay, since those are about menus opening rather than I/O. The test should still pin down the overwrite dialog text, and that second_1 is written then deleted.